Two problems in the tune-constant code. First, the six constants are written back to the unit as a hex string built with Hex(), which adds no leading zero. Any value below 0x10, such as a wheel circumference of 15 or a CO level of 10, yields one character, so the following fields shift and the block is stored wrong. This happens when the limits check resets values and when the user edits them on the tune-constants page. Second, stepping an offset up from unset memory (FF) overflows and ends the program. Every field should be written as two characters, and a step from FF should clamp to the limit.

Today the reset path in the limits check builds the string from Hex(Info.MinTPS), Hex(Info.MaxTPS), and the others in turn. Its comment openly depends on every value being 0x10 or more, with only WheelPulses getting a hard-coded "0" in front. The same idea is in the tune-constant page, where a field such as COLevel 10 becomes "A" and the example string is a character short. The write assumes fixed two-character fields, so one short field shifts every later byte. The cure is to pad each field with PadLeft(2, "0"c). I prefer this over adding more special cases like the fixed "0", because it holds for any byte value. The padding also makes that hard-coded "0" in front of WheelPulses unneeded: WheelPulses simply gets the same padding as the rest.

In TuneConstant_AdjustTuneOffset the temporary offsets are declared As Byte. The doc comment itself says a step past 0 or 255 overflows and returns an empty string. In practice, unset memory at FF stepped up should clamp to the limit, not blow up. Declaring TempOffsetLeft and TempOffsetRight as Integer lets the step go outside 0–255 before the clamp brings it back. I still need to check that the values passed to the write are converted back to bytes or hex correctly once they are Integers. The line in the summary about overflow has to go.

Tests should pin these down. A circumference stepped from 16 to 15 should give a six-byte block with "0F" in place. An out-of-range reset with a one-digit WheelSize should write "0A". After the reset, the next tick should not prompt again. Stepping the fuel offset up from FF FF should land both bytes on the limit and update both labels.